Region views can be looked up, updated or flagged for battle state before the region view dictionary exists, for example early in setup or after teardown, and this throws a null reference exception. Those calls should quietly do nothing when no view is available.

Right now `viewForRegion` calls `pRegionViews.TryGetValue` without first checking the dictionary, and `updateViewForRegion` calls `ContainsKey` the same way. If `pRegionViews` has not been created yet, or has been cleared to null, both crash. `viewForRegion` already returns null when a region has no view, but the battle-state loop calls `setInBattle(false)` straight on its result. A missing entry therefore also throws. That is probably why the loop fails during transitions.

I'll keep the existing "no view means no-op" contract and not start initializing the dictionary eagerly. I don't know the intended lifecycle well enough to allocate it somewhere else. So I'll null-check the dictionary in both lookups and use a null-conditional call on `setInBattle`. The `setInBattle(true)` branch, which is outside what I'm touching, probably deserves the same look. A test should call these methods with the dictionary null and with a region that has no view, and check that nothing throws.